Reservation emails sometimes go out in the wrong language. A requester with no saved language preference can get an email in the previous requester's language instead of the configured default. Each email, both on creation and on modification, should use only that requester's own preference, or else the default.

In both email branches, one for the current reservation and one for the old reservation's requester, the code builds the SMTP client and then calls pref.Obtener with the requester's email. It then applies pref.IDIOMA only when it is non-null. Neither pref nor IdiomaPorDefecto is reset first. So the language choice probably carries state from an earlier send: a stale IDIOMA or an overwritten IdiomaPorDefecto. If pref was never set, Obtener would even be called on null.

I'll create a new PREFERENCIAS and reload IdiomaPorDefecto from GetIdiomaPorDefecto right before each Obtener call. That keeps the existing null and IDIOMA checks and the default fallback as they are. The same pattern needs fixing in the other BC classes that send these emails. One of them reads the default directly from the IdiomaPorDefecto app setting. A test should send two emails in a row, first to a requester with a preference and then to one without, and check that the second email uses the default language.